When a quotation is loaded into the inventory grid and a line has an employee attached, the employee's SexMark and name overwrite that line's item Code and Description. The item data is lost. The salesman should appear in the line's salesman cells, and the item's code and description should stay as they are.

Right now, once MaintainEmployee.LoadEmployeeById returns, the loop writes the employee's SexMark into the ColList.Code cell and EmployeeName into the ColList.Description cell. It also stores the quotation row's EmployeeId in the Description cell's Tag. The comment above it says the item values set earlier get overwritten. So every line with a salesman ends up showing the salesman's data where the item's code and description belong. The grid probably already has SMCode and SalesMan columns meant for this. I'll write the three values into those cells by name, using nameof(SMCode) and nameof(SalesMan), and keep the EmployeeId in the SalesMan Tag. I'm addressing them by name because ColList has no entry for these columns that I can rely on. I'll also rewrite the comment: when the lookup fails, the salesman cells stay empty rather than keeping item values.

I still need to check that the column Name properties really are SMCode and SalesMan. If they differ, indexing by name throws, and the surrounding catch would hide it. I also need to find any code that read the employee id from the Description Tag, because it would now need to read the SalesMan Tag. A test should load a quotation with an employee and check two things: Code and Description still hold the item values, and SMCode, SalesMan and the SalesMan Tag hold the employee data.